The memory validator gets three things wrong. Modules reporting form-factor code 12 show as "不明（要確認）" unless they are LPDDR, when code 12 means SO-DIMM. Code 13 is labelled SO-DIMM, but it means SRIMM. LPDDR5X parts running at 8533 MHz fail the clock plausibility check because LPDDR5 is held to the DDR5 ceiling. Separately, a cell with one failure can be flipped to Pass after a single retry with one pattern, which is too lenient and can hide a real fault. The labels and clock limits should be right, and a borderline cell should count as Pass only after thorough retesting.

DecodeFormFactor special-cases code 12. It returns the onboard "Row of Chips" label only when the decoded type starts with "LPDDR", and the confirmation-needed string for anything else. In the switch, 8 maps to DIMM and 13 maps to SO-DIMM. As I understand the standard form-factor codes, 12 is SO-DIMM and 13 is SRIMM, so a normal laptop DDR stick currently shows as unknown. I keep the LPDDR exception, since soldered LPDDR often reports 12. A non-LPDDR or null type with code 12 now returns "SO-DIMM", and 13 becomes "SRIMM". The comment above the branch needs the same correction.

IsClockValidForType tests LPDDR5 and DDR5 together with a 3200–8400 window. The LPDDR5 label also covers LPDDR5X, which runs at 8533, so valid hardware is flagged. I give LPDDR5 its own branch ahead of DDR5, with an upper bound of 8533 and the same lower bound of 3200. The order matters for the same reason LPDDR4 already comes before DDR4: "LPDDR5" contains "DDR5" as a substring. DDR5 keeps 8400. I could instead raise the shared ceiling, but that would accept implausible DDR5 readings at 8533.

RecheckBorderlineCells converts a lone failure into a pass when one TestSingleCell call succeeds with the first pattern and pass index 99. One lucky rerun is weak evidence, so I keep that first retry and chain a second condition. The new helper runs every value of TestPattern for the cell at pass index 0 and again at 99, and returns false on the first failure. Because of the && short-circuit, the full sweep runs only for cells that already passed the first retry, so the extra cost stays limited to borderline cells. I would rather use every pattern than add more seeds of one pattern, because different patterns catch different fault kinds. Index 0 repeats the normal seed and 99 gives a fresh one for the Random pattern. I still need to confirm how TestSingleCell behaves when the token is cancelled. If it returns false there, a cancelled sweep simply leaves the cell Flaky, which is the conservative outcome. The summary comment should say that every retry must succeed.

I keep the decrement of FailCount and increment of PassCount as they are. Only the condition for applying them gets stricter. Cells with zero passes or more than one failure are untouched, as before.

Tests should pin down the following. Code 12 with a DDR4 type gives SO-DIMM, and with an LPDDR type gives the onboard label. A null type with code 12 gives SO-DIMM. Code 13 gives SRIMM. LPDDR5 at 8533 is valid and at 8534 is not. DDR5 at 8400 is valid and at 8533 is not. For the recheck, a one-failure cell that fails any single pattern in the sweep must stay Flaky, and only a cell that passes all of them becomes Pass.